When I use Save As on the map preview, choose the spreadsheet type, and pick the name of a workbook that is already in the folder, confirming the replace prompt deletes that workbook. The map is then written under the name with " - Map" added, so my own workbook is gone even though the map did not go into it. Save As should only write over an existing file that is itself a map presentation. Any other workbook I happen to pick must stay exactly as it was, and the map should still be saved under the " - Map" name.

In SaveAsMap, the spreadsheet branch (FilterIndex 1) checks whether SaveDlg.FileName already exists and, if it does, deletes it inside a try block. After that, a name that is not a map presentation's is rewritten to the same folder with " - Map" inserted before the extension. If that renamed file already exists, the user gets ENTRY_ALREADY_EXISTS and nothing is saved. Later, File.Copy writes the temp file to PresentationOutputFilePath with overwrite set to true. The comment there relies on SaveAsMap having already deleted any existing file of the chosen name.

The bug comes from the order of these steps. The delete runs for any existing file of the chosen name, but the map only goes to that name when it is a map presentation. For an ordinary workbook, the delete removes the user's file and the rename sends the map somewhere else. So the deletion buys nothing and loses data. The save dialog's own replace prompt does not help, because the user is told the file will be replaced when in fact it is only destroyed.

The narrowest fix is to delete only when Presentation.GetPresentationType reports the chosen file as PresentationType.Map, since that is the one case where the map actually lands on that name. I could instead stop deleting entirely and lean on File.Copy's overwrite. But the delete probably exists for a reason, perhaps a locked or open workbook surfacing its error in the try block, so I would rather keep it for the map case. I also prefer not to move the rename ahead of the existence check, because the current order and messages are otherwise correct.

Edge cases: for a non-map name, the renamed " - Map" target may already exist. That path stays as it is: the user is told and nothing is written, which the old comment already described. I need to update that comment and the one above File.Copy so they say only a chosen map presentation name is deleted. I should also check what GetPresentationType returns for a file that is not a real workbook, such as plain text with an .xls extension. It probably decides from the name or the contents, and it must not call such a file Map.

A test should build a preview from the test database, wait for PreviewGenerated, and put a plain "Health.xls" with known text in a save folder. It then sets LastSavedPresentationLocation and triggers the Save As button through the tool strip. Mono's PerformClick only raises the button's own Click, so I will invoke ToolStrip.OnItemClicked by reflection. Using the existing ModalDialogs helper, it fills "File name:" with Health.xls, clicks Save, and answers OK to the replace question. It should then assert two things: "Health - Map.xls" exists, and Health.xls still holds its original text.